The extension methods `IsGenericList` and `IsGenericEnumerable` return the wrong answer for common collection types. In practice they are true only for `IList<T>` or `IEnumerable<T>` themselves, so `List<T>`, and other generic types that implement these interfaces, report false. Callers who use these checks to recognise list-like or enumerable types miss them. Both methods should also recognise generic types that implement these interfaces.

Today both methods take the open definition of the type, such as `List<>`, and ask whether `typeof(IList<>)` or `typeof(IEnumerable<>)` is assignable from it. Between open generic definitions this almost only holds for the identical type, so `List<int>` gives false even though it implements `IList<int>`. The existing comments even say so. I can't test a closed form like `IList<int>` for assignability without first working out the right type argument, and the element type need not match the type's own arguments: `Dictionary<K,V>` has two arguments and enumerates `KeyValuePair<K,V>`. So the plan is to compare open definitions directly. A method is true when the type's own definition equals the target interface, or when any of its generic interfaces from `GetInterfaces()` has that definition. This keeps the interface-itself case working, because an interface type's own definition is compared first.

Edge cases: the `type.IsGenericType` guard stays, so a non-generic class deriving from `List<int>`, or an array such as `int[]`, still returns false. That guard narrows the fix, and callers should be aware of it. Null still returns false. Open types like `List<>` return true. `Any` needs `System.Linq`, and I still need to check the file imports it. Tests should cover `List<int>`, `IList<int>`, `Dictionary<int,string>` for enumerable, a non-generic derived class, arrays and null.